The undo/redo database test hand-builds Npgsql commands on the list's connection and transaction, and repeats the connection-string lookup with its environment-variable fallback. The test should go through the shared test database helpers instead, so database access in these tests is uniform and easier to maintain.

Right now the Count helper in this test calls list.Synchronize(), asserts that it returns true, and then runs SELECT count(*) against t051 through a new NpgsqlCommand built on list.GetConnection() and list.GetTransaction(). It casts the result to long. The test body also reads ENTERPRISE_TEST_PG and falls back to a hardcoded connection string, and it creates the temp table with another raw NpgsqlCommand. All of this wiring duplicates what a shared UndoRedoDb helper is meant to hold: ConnectionString, Execute and Select.

I'll route everything through that helper. Count will select the rows of t051 and return the number of results as an int, so its return type moves from long to int. Any assertions comparing against Count should still compile with int literals, but they need a look. I'm assuming UndoRedoDb.Select synchronizes pending commands before it queries, the way Count did explicitly. That needs checking in the helper. If it doesn't, the counts taken after Add or Undo would be stale, and the test would stop pinning down that the wrapper applies and reverts the model and the database together.